Operations on components of ordered products report success even when they fail. Reading a component's product base ID returns ferrOk whether or not a row was found. Storing a component runs every step and reports only the result of the last one. Adding language texts to a component that does not exist goes ahead with a zero product base ID. These calls should return ferrDBRecord, or the first failing step's error, so callers can see the failure and no orphan records are written.

Today ReadCmpOfOrderedProdProductBaseID starts ret_val at the failure code, runs sp_read_ComponentOfOrderedProduct, and reads ID_product_base if there is a row. After closing the reader it sets ret_val to ferrOk either way, so a missing component looks like a success and outProductBaseID stays untouched. The store path calls StoreProductBaseData and StoreOrderedProductBaseData, drops both results, and returns only what StoreComponentOfOrderedProduct gives. AddLangAttrsToCmpOfOrderedProductReq ignores the read result and passes productBaseID, still 0, on to AddLangAttrsToProductBase.

My fix is to set ferrOk inside the if (reader.Read()) block only. When there is no row, the initial failure value stays. In the two callers I assign each step's return to ret_val and run the next step only while it is still ferrOk, so the first error is what comes back. I could throw or roll back instead, but the rest of MicroCore communicates through integer error codes. Sibling code in ordered products, payment method and delivery method is being fixed the same way, so I keep that style. One edge case: if StoreProductBaseData succeeds and a later step fails, the product base row stays in place. This change does not fix that; it only stops later writes from going through.

The test that matters calls AddLangAttrsToCmpOfOrderedProductReq with an ID that does not exist, id + 1000, and expects ferrDBRecord. The existing happy-path assertion next to it shows valid components still get their texts and return ferrOk.